The title and help-text controls in the touch GUI are near-duplicates. Each one keeps its own Text property, invalidation and centred-text rendering, and the only difference is the text size. Any fix or tweak to how centred text is drawn has to be made twice and can drift. The help text should behave like a title in every respect except that its text is smaller.

Right now Title and HelpText each hold a private MyText, expose Text with an Invalidate on set, and override Render to call Art.DrawTextInCenter over the full control rectangle. Title passes Min(DefaultBarHeight * 0.8, Height * 0.6) as the size. HelpText passes Min(DefaultBarHeight * 0.5, Height * 0.35). Everything else is copied, and I'm also pulling the shared photo-tile screens into one base class. So I want the labels to stop duplicating each other too.

My plan is to make the size the only thing that varies. Title gets a protected virtual TextSize property that returns its current formula, and Render uses it. HelpText then derives from Title and overrides only TextSize with its own formula. I prefer this over a shared abstract base or a size parameter on Render, because callers already set HelpText.Text, for example ChooseImages2 in its constructor, and that keeps compiling unchanged. One side effect is that a HelpText is now also a Title, so I should probably check for any type tests on Title. A test should confirm that both controls draw nothing for null or empty text, and that each control keeps its own size formula.